Saving a warranty plan breaks on machines whose regional settings use a comma as the decimal separator. The labor and parts values are written into the update and insert statements using the current culture, so a value like 12.5 comes out as "12,5". The statement then reads it as two values instead of one decimal, and the save fails or stores the wrong data. Warranty plan labor and parts figures should save correctly whatever the machine's locale is, for both new and existing plans.

Right now the update and insert statements for warranty plans are built by string concatenation. The double fields dWarrantyPlanLabor and dWarrantyPlanParts are appended directly, which calls their default ToString and so uses the current culture. On a culture with a comma decimal separator, 12.5 becomes "12,5". In the update, "WarrantyPlanLabor = 12,5" reads as the labor column set to 12 followed by a stray 5 where the next assignment should be, so the statement no longer parses as intended. In the insert, the comma shifts the value list, so the column and value counts stop matching or values land in the wrong columns. The comment above the update lines already describes this.

The smallest fix is to format both doubles with CultureInfo.InvariantCulture at each of the four places they are appended, and to rewrite the comment so it describes the invariant formatting instead of the bug. Moving to parameterized commands would solve this and more, but the rest of the method builds SQL text and escapes strings through EscapeSql, so switching only these two fields would be inconsistent, and converting the whole method is a larger change than this bug needs. The long fields such as lWarrantyPlanOptions and lWarrantyPlanID contain no decimal separator, so I leave them as they are, though group separators are not an issue because default ToString does not add them. Other places in the project that build SQL from doubles or decimals in the same way probably need a look.

A test should set the thread culture to a comma-decimal culture such as de-DE, save a plan with labor 12.5 and parts 0.75 through both the insert and update paths, and check that the generated SQL contains "12.5" and "0.75" and that the values read back unchanged.